A report's list parameter (control type 1007) shows the rows of its view, but the rest of that control does not work. The list of chosen rows and its four buttons (select, select all, remove, remove all) are meant to sit beside the main list inside the parameter panel. Instead they land well to its left, probably outside the panel. The buttons also do not move rows, so a user cannot choose rows for the report. The wanted outcome is a working control: visible buttons with captions, and chosen rows passed to the report's query in the text form a stored procedure expects, such as '(2)'.

The existing test only checks that the main ListBox in the frame lists the view's MinorView values in OrderByClause order. When AtashParameters builds a 1007 parameter, it creates two list boxes and four ButtonX controls and adds them to the frame. The layout code then places the selected list at the main list's Left minus its Width, minus the button width, minus 1000. It places each button at the list's Left minus the button width minus 500. These look like twip-sized gaps applied to pixel coordinates. With panel-sized widths, they push the controls to negative Left values. As far as I can tell, the buttons get no captions and no Click handlers at construction, and the list gets no DoubleClick handler. That would explain why pressing them does nothing.

I plan to fix this where the controls are created. Each control gets an indexed name such as lst_, lstSel_ or cmdSel_ plus nindex. The buttons get Persian captions. The Click and DoubleClick events are wired to the existing cmdSel_Click, cmdSelAll_Click, cmdUnSel_Click, cmdUnSelAll_Click and lst_DblClick. I capture nindex in a local, listIndex, so each lambda keeps its own index and does not see a later value. For the layout, I replace the 1000 and 500 gaps with pixel-scale values, 67 for the selected list. The vertical spacing between buttons, the 35 multiplied by the RowSpan factor, also needs a look. Four buttons have to fit inside the list's height.

The test should pin down two things. First, geometry: every ListBox after the first and every ButtonX must have Left at or above 0 and Right at or below the main list's Left. Its Top and Bottom must also fall within the main list's Top and Bottom. I am raising RowSpan to 5 so there is room for four buttons. Second, behaviour, end to end: select the second row, press the first button, press cmdOK, and check that flxMain shows code "2".

To check the exact text that reaches the query, the report's SQL compares '(' + Cast(ID As varchar) + ')' to @1, ordered by ID, and Cols becomes 3. The row therefore matches only if the parameter arrives as the single string '(2)'. A bare number or an In list would not match. The failure message prints both bounds, so a layout regression is easy to read.